In the common-methods form code, two local variables have cryptic abbreviated names. `vr` is the list of region names reused while filling the normalization and weighting combo boxes, and `nor` is the normalization factor looked up when checking whether a category can use the selected normalization method. New readers have to work out what these short names mean. They should get descriptive names that say what they hold, in Spanish like the surrounding identifiers, with no change in behaviour.

The loop over `Metodos` up to `MAXV` creates one list, `vr`, on each pass and passes it by ref to `GCFactores.GetRegionesNormalizacion`. It adds one `CI` item per region to `cbNormalizacion`, clears the list, then reuses it with `GetRegionesPonderacion` to fill `cbPonderacion`, and clears it again. Further down, the check for whether a category fits the selected normalization stores the result of `GCFactores.GetNormalizacion` in `nor`. It returns false when that is null, and otherwise compares indicator units. Both names are too terse. `vr` in particular says nothing about holding region strings, and the list is reused across two lookups.

I'm renaming `vr` to `regiones` and `nor` to `normalizacion`. This matches the Spanish vocabulary the code already uses (`GetRegionesNormalizacion`, `region`, `impacto`). I'm keeping the single reused list and the explicit `Clear()` calls rather than splitting it into two lists. That would change allocation and structure when the goal is purely naming. The `ref` passing stays as it is. `normalizacion` lives inside a method with no field of that name on the visible lines, but I still need to confirm nothing in the class already uses `normalizacion` or `regiones`, so the new locals don't shadow or collide with anything.

Both names are method-local, so nothing outside these two spots needs touching. No test can observe a rename. The existing behaviour to keep is that both combo boxes list one "Method {region}" entry per region, and that the normalization check still returns false on a missing factor and otherwise compares units.